Several SqlCompact repository methods, SqlQuery (typed and untyped) and ExecuteSqlCommand, assign the result of a DbContext.Database call to a local variable and then return it on the next line. The variable adds noise and nothing else. Return the call directly so the repository reads cleanly, with no change in behaviour.

Each of the three methods stores the result of a DbContext.Database call in a local variable named result and returns it on the next line. The variable carries no name worth having and nothing happens to it in between, so the direct-return form says the same thing more plainly. The same pattern sits in other spots in the data layer, such as FindById, the MD5 hash extensions and the hierarchy helpers, so it makes sense to tidy them together in one pass.

Behaviour has to stay exactly the same. The SqlQuery overloads still hand back the deferred DbRawSqlQuery, which runs only when enumerated against whatever DbContext is current then, and the comment about that stays put. ExecuteSqlCommand still returns the affected row count. No signatures change, so callers need nothing. Existing tests should pass untouched, and there is nothing new to test beyond confirming the query stays deferred and the row count still comes through.